This report class can only be written out as PDF. Users also need the same report as an RTF file, for example so it can be edited in a word processor, and the output should match the PDF in content. The method users call for this is GenerateRTF(path), which should write the report to the given path.

Right now GeneratePDF sets PathToPDF, sets the generate-mode field (HDKFBOMOEBLHFPAMHGMGDDGLGICCLOJBOKEB, an unclear name) to CallbackParser.eGenerate.egPDF, and then builds the whole document inline. That covers setting replacer modes from CalcNotePage.IsVisible, working on the document object CEDOBLCLJGIMALHJCLENKFBAMEOFGGMMKFKD, and the long block of nested logic. At the very end it calls RenderPDF(path). Because building and rendering are mixed in one method, RTF output has no way to reuse the build. The base class probably declares a GenerateRTF that this class does not yet override.

I will move the build step into a private GenerateDocument method and leave each public method to do only its own setup and rendering. GeneratePDF keeps its current order: set the path, set the mode to egPDF, build, then RenderPDF. GenerateRTF sets PathToRTF, sets the mode to egRTF, builds, then calls RenderRTF. Copying the build body into a second method would let the two outputs drift apart over time. The mode has to be set before the build because callbacks may read it. I still need to confirm that RenderRTF exists on the document wrapper and that PathToRTF exists on the base class. A test should check that both methods write a file to the given path with matching content.